The output report has two problems. The cool pad outlet volumetric flow is reported in a different unit from the other flow figures, so users see a value that is off by a large factor. Building the coil output also crashes when a coil has no outlet manifold. The flow should be reported consistently per hour, and manifold-less coils should report a set count of -1 instead of failing.

The cool pad outlet volumetric flow is copied straight from CoolPadAir.o.vf. That value is probably per second, while the report presents volumetric flow per hour. Scaling it by 3600 at the point of output matches how this mapping already converts coil dimensions to millimetres with factors of 1000. Changing vf inside the air state itself would disturb any calculation that relies on it, so I keep the calculation untouched. I still need to check which other volumetric-flow outputs expect per-hour units so they agree, and a test should assert that the output equals the state value times 3600.

For ManifoldSetCount, the code reads coil.outletManifold.OuterDiameter without checking for null. The very next lines already treat a null inletManifold or outletManifold as -1. I add the same null guard so a missing outlet manifold gives -1, the same as the existing -1 diameter sentinel, and otherwise keep manifoldSetCount. A test should cover three coils: one with a null outlet manifold, one with a -1 diameter, and one with a real manifold.